A handful of values are hard-coded as bare literals: the Escape key code, the solid and default tint colours, and the first Windows 10 build number, written in hex. The download file name also repeats the version string by hand, so a version bump can leave it stale. These values should have one clear source, and behaviour must not change.

Right now `DownloadFileName` returns the fixed string "ScreenVeil-Windows-1.9.0.exe", while `Version` separately holds "1.9.0". Bumping one without the other silently gives a wrong download name, so I'll build the name from `Version` by interpolation. The other edits are about readability. The key-name switch matches 0x1B for "Esc" as a raw number. The look-to-colour switch returns 0xFF0E1015 for Solid and 0x66000000 as the fallback tint. `FirstWindows10Build` is written as 0x2800, while its neighbours `AcrylicBuild` and `SystemBackdropBuild` are decimal. I'll route these through named constants and write the build as 10240.

None of this may change behaviour. 0x2800 is exactly 10240. The Escape constant must be a compile-time const equal to 0x1B, because it sits in a switch pattern. The two colour constants must keep the same uint values. Other places probably repeat these literals and need a look. A test should pin `DownloadFileName` to "ScreenVeil-Windows-1.9.0.exe", check that 0x1B still names "Esc", and check that the Solid and default colours are unchanged.